Several test classes each carry their own copy of the same setup: boot the game, enter the first sea, sign up, close the start-up windows, and hold the mouse on a fish until something happens. The copies have drifted. They close the windows differently, one test class borrows another's helper, and the scene-select command string is pasted in many places. New tests also need to see what the in-process server prints to the console. I want one shared set of these steps that every test class uses, so they reach the game the same way and new tests stay short.

Right now the shared static class `Game` only boots and runs commands, so each test class writes its own way in. `EventFishTests` has `ToGame`, which keeps the game's log in an instance string, and `ShootDown`, which aims at one given fish. `ScreenTests` has an internal `Play` and `Until`. `ProgressTests` calls `ScreenTests.Play` and keeps its own `ShootUntil`, which aims at the first living fish on screen. The two `Play`-like helpers close the start-up windows in different ways. One sends `OnOk` to the message box and presses Escape. The other waits 4 seconds and presses Escape twice. Only the `ScreenTests` one checks that an account id exists and that the main UI is up.

I'll move these steps into `Game`. First, a constant for the scene-select send, which `StartTests` and the screen tests also use. Second, a step that enters the first sea and collects the log, returning a `StringBuilder` that the caller owns. That is better than a field, because a shared static class should not hold per-test state. Third, a `Play` step that takes an optional action to run right after sign-up, before the first poll, as `ToGame` allowed. It follows the two-Escape sequence and keeps both asserts. Fourth, `Until`, moved over as it is.

The two shooting helpers merge into one: `ShootUntil(done, seconds, fish)`. If a fish is given it is always the target. Otherwise each frame picks the first living fish inside the on-screen box, with the same bounds `ProgressTests` used. It returns the gold gained in the last frame stepped, so a test that stops when its fish dies gets the payout from the killing frame. `ShootDown` had a `beforeFrame` hook that I am dropping. `done` is checked before every frame, so the bottle test can record the health label inside its predicate, as long as it guards with `!fish.isDead`. The reason is that the predicate is checked once more after the loop and again in the assert. Unlike `ShootDown`, the helper now steps once after releasing the mouse and asserts `done()`. A shot that times out therefore fails the test instead of quietly returning 0. If `done` is already true at the start, the loop never runs and the gain is 0.

New tests probably need the server's console output, so I'm adding `ServerLog`. It points `Console.Out` at a `StringWriter` while an action or a list of commands runs, and puts the old writer back in a `finally` so an assert thrown inside cannot leave the console redirected. This adds the `System.Linq`, `System.Text` and `Object` alias imports here, and `ProgressTests` no longer needs them.

Every caller has to change: `EventFishTests` and `ScreenTests` drop their helpers, `ProgressTests` calls `Game.Play` and `Game.ShootUntil`, and the bottle test reads its log with `ToString()`. Any screen test that depended on the old `OnOk`-then-Escape close still needs checking against the new sequence. The existing tests are what should pin this down. They should still show the bottle's health falling and its gain of at least 19, the level-2 unlock, and the main UI up after `Play`.